When update_datatable_from_sales_line_list fails while copying a value into the DataTable, the failure is swallowed silently and nobody can tell which column or which step broke. Failures there should be reported through our usual error logging and email, including the column name, so sales-line sync problems can be diagnosed.

Both try blocks near the end of update_datatable_from_sales_line_list catch Exception without binding it and do nothing. After the catch the method simply returns value_changed. A conversion or column-lookup failure therefore looks the same as "nothing changed." The variable _colname is available in both places, and it is the piece of context that would tell us which field caused the failure.

I'll keep the existing swallow-and-continue behaviour so callers are not affected. In each catch I'll bind the exception and call Log_files.Error_log_email with the same "TryCatch" category and the timestamp formatting used elsewhere, where slashes become underscores, spaces become underscores and colons are stripped. The message will name list_converter.cs and the method, tag each block as 1 or 2 so the two sites can be told apart, and append _colname. A test should force a bad value into a column and check that the log call fires with that column's name, and that value_changed is still returned.